When a sample is picked through the open-sample dialog, the client accepts or rejects it by whether it matches the export type. In the offline edition, what counts is whether that edition supports the file. Files it cannot handle should be refused at that point, and files it can handle should go through.

Right now, after LocalClientService.ShowOpenSampleDirectory(exportVmodelPath) succeeds, the code passes result.selectPath to IsSampleFileMatchExportType and returns early if the check fails. That is the wrong question for the offline edition. I plan to swap that guard for a check of whether the offline version supports the file, and keep the early-return shape. A mismatching pick should still just stop quietly. The success == true gate stays in front, so a cancelled dialog never reaches the check. Selected paths that are missing or odd probably need a look inside the new check, not here.

Separately, the memory and file-menu UI model classes now live in sub-namespaces such as MemoryMenuUIModels, MemoryDetailsUIModels and FileMenuDetailsUIModels. This file needs matching using directives so its references still resolve. A test should pin down two cases: an unsupported sample stops the flow, and a supported one carries on.